Provider detection in the connection-string handling rejects valid connection strings with "Wrong information into connectionstring." whenever the provider name is not written exactly after "PROVIDER=". Any string that names a supported provider (SQL Server, Jet OLE DB 4.0, ODBC, Oracle DataAccess) should be recognized, however the text around the name is written.

Right now the code checks whether `providerGuid` contains the whole literal "PROVIDER=SYSTEM.DATA.SQLCLIENT", or the same prefix with the Jet, ODBC or Oracle names. From that it sets `parName` to "SqlServer", "OleDb", "Odbc" or "DataAccessClient". If none match, it throws a `BrisaRexException`. The literals are upper case, so the input is probably upper-cased somewhere before this point; I need to confirm that. Even so, any space around the equals sign, or a provider value that does not start right after "PROVIDER=", falls through to the exception.

I'll match on the provider name alone and drop the "PROVIDER=" prefix from all four checks. I prefer this to parsing the key/value pairs, because it is the smallest change and keeps the same branch order and the same `parName` values. One side effect is that a provider name anywhere in the string now matches, not only in the provider key. The first branch that matches still wins. A test should pin down the four names with spacing variations, and an unknown provider should still throw.